The AR screen crashes in two cases. One is when its fragments are swapped in after the activity has already saved its state, for example when it is backgrounded at the wrong moment. The other is when a model update fails and the loading dialog is already gone. The screen should show the error toast and keep running in both cases.

The method that puts the models list and info fragments into surface_models_list and ar_panel_info_container ends with transaction.Commit(). Android throws IllegalStateException when Commit runs after OnSaveInstanceState. This method probably runs from async or lifecycle paths that can fire after the activity has been paused, so it can crash. Posting or deferring the transaction until OnResume would be more work and would still race. CommitAllowingStateLoss avoids the exception. The cost is that this fragment state may not be restored, which is acceptable because the fragments are rebuilt each time this runs.

In the model-update error branch, loadingDialog.Dismiss() is called without a check. The dialog is set to null after use, so it may already be null here, perhaps dismissed or never shown. That throws a NullReferenceException and the toast never appears. I'll wrap the dismiss and the reset in a null check, and the toast still shows afterward. A test should force an update failure while no dialog exists, and should trigger the fragment swap after the state has been saved.